Moving the project to a newer C# language version brings up compiler diagnostics in this data class. Inside property accessors, `field` now has a special meaning, and several getters that look up built-in fields use a local named `field`. The build should be clean under the newer compiler. The behaviour of the built-in field lookups must stay exactly as it is today.

Several members read from c_buildInFields with TryGetValue(..., out var field) and then use that local's GroupOrder, MappedOrder or Options. GroupSuggestedOrder and MappedByDefaultOrder are expression-bodied properties, and the getter that returns the options list is a property accessor. Under newer C# versions, `field` inside an accessor is a contextual keyword for the backing field. So a local with that name is flagged and could quietly change meaning if the rules tighten further. Marking it with @field or turning the warning off would only hide the clash. A plain descriptive name removes it for good. I'll use builtIn, since the value is the built-in field entry.

GetBuildInTopicFieldDefault is a static method, not an accessor, so it isn't affected. I'll still rename its local so every c_buildInFields lookup reads the same way. This is a pure rename: the keys, the fallback of 0, the `fieldId ?? string.Empty` guard, the null fallback and Options[0] all stay as they are. Other uses of `field` as a local inside property getters elsewhere in the project probably need the same check. Tests should pin the observable results: the group and mapped order for a known built-in id and 0 for an unknown id; the default topic field, or null for an unknown or null id; and the options for a built-in id.